When a bill is saved with the 4-inch print layout and WhatsApp PDF enabled on a machine whose locale writes decimals with a comma (for example German), the PDF step fails. The page height computation breaks instead of producing the bill PDF. Saving and writing the PDF should work the same whatever the regional number format, and the user should see the usual "Successfully Converted..." confirmation.

In the sales bill PDF code, the page height comes from the printer paper height divided by 130 or 100. That value is formatted with ToString("0.00") under the current culture. The code then takes the text up to IndexOf('.') to get whole inches, truncating rather than rounding. Under de-DE the formatted text is something like "8,00" (PaperSize.Height is an int, so the division is already whole), so there is no dot. IndexOf returns -1 and Substring throws before Convert.ToInt16 is reached. Every row-count band repeats the same pattern, so every branch needs the fix. I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That is the smallest change and keeps the existing truncate-at-the-point behaviour. Integer division or Math.Floor would be cleaner, but they would touch more behaviour than I want to here.

The test has to reproduce the real ordering. The bill is saved first, and its amounts probably go to the database as text, so the culture switch must come afterwards. I do it inside the message-box timer callback, right after the "Do you want sales print.. " prompt, so only the PDF writing runs under de-DE. The test sets up a font resolver, uses IncludeGst and 4Inch with whatsappPdf on, and asserts the two messages in order. It restores the original culture in the finally block.